Several identifiers in the KKM driver code are misspelled: a local is named lineLenth, a cashless payment parameter cachlessAmount, a marking status markeingCodeStatus, a validation helper BeginMarkinCodeValidation, and a reformatted code refomatMark. Correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In PrintLargeTextLeftAndRightThird the local holding GetCharLineLength() is called lineLenth. It feeds both padding calculations: one third of the line minus the center and left lengths, then one third minus the right and center lengths, each clamped at zero by Math.Max. I rename it to lineLength in all three places and leave the arithmetic alone. The comment about a gap of 16 characters at width 50 still holds because the expressions are unchanged. This is purely cosmetic, so I don't touch the layout logic.

The same spelling cleanup covers the payment totals method, where cachlessAmount becomes cashlessAmount, and the FFD 1.2 marking-code path. BeginMarkinCodeValidation is a method, so every call site and its declaration have to be renamed together. I'll search the project for the old names so nothing still references them. Callers that pass WriteCheckTotals arguments by name would break, so that needs a look. Tests only need to confirm that the build succeeds and that printed and payment output is unchanged.